The layer-filter import test, ImpFltCopiesSelectedFilter, builds its source drawing from a bare LayerFilter name that may not mean the layer manager's filter type here. The test should unmistakably use that type, so it builds and actually checks that importing copies the selected filter.

Today the drawing-setup lambda passed to SaveDrawing takes Db.LayerFilters and adds two filters, "Walls" and "Doors", each with a NAME== expression, to Tre.Root.NestedFilters. It creates them with a bare New LayerFilter. Those nested filters have to be the layer manager's type, Teigha.LayerManager.LayerFilter. The bare name probably resolves to another type or is ambiguous in this file's scope, depending on which imports are active. I notice another file is now adding Imports Teigha.LayerManager, which suggests this namespace wasn't reliably in scope where LayerFilter is used.

I could add an Imports Teigha.LayerManager line at the top of the test file. But that brings the whole namespace into a file that may already have other similarly named types in scope, and I would need to check for new clashes. Qualifying the two constructor calls is narrower and can't be misread. The names and expressions stay exactly as they are. The test should still pin down that, from a drawing holding both filters, only the selected one is copied into the target Drawing.